A seated player who is not the table owner can send a kick command against the owner, and the server appears to act on it. Only the table's owner should be able to kick someone. A kick from anyone else must be ignored, so that a guest cannot eject the owner or other players.

Today the server probably handles KICK_USER without checking who sent it. It likely looks up the table from the table id, finds the named user and removes them, even when the sender is just another player at the table. The fix I have in mind is a check in the server's kick handling that compares the sender with the table's owner and drops the command when they differ. Only other files would change for that, and I still need to look at how the server stores ownership. Hiding the kick control on the client would not be enough, because anyone can send the raw command.

The test should use a real server with DelayScale raised. Alice creates the table, bob sits, and bob sends KICK_USER with the table id and "alice", then says "kal". Table chat only reaches players still at the table. So when alice's client shows a ChatBaloon and her scene is still "Game", she was not kicked. Waiting on the chat message also orders it after the kick, so the test does not pass just because it checked too early.